When an abroad-insurance ID contains a single quote, the query that loads the EHR_ABROADINSURANCE record is malformed, so the record cannot be loaded. The ID should be treated purely as a value, so any ID string, including a null one, yields a well-formed query.

The method builds a dictionary mapping EHR_ABROADINSURANCE to a SQL string made with string.Format. The ID is dropped straight between single quotes, and the deleted flag comes from PortalDataFlag.Deleted.GetHashCode(). An apostrophe in AbroadInsuranceId ends the literal early, so the statement breaks or means something other than intended. Passing parameters would be cleaner. But the method's contract is a name-to-SQL-text dictionary, and whatever runs it probably expects plain text. Changing that would touch every caller, so I keep the shape and double each single quote inside the value, which is the standard SQL escape for a quoted literal.

Calling Replace on a null string would throw. Today string.Format turns null into an empty string, so I coalesce to string.Empty first and keep that behaviour: a null ID still gives ABROADINSURANCEID=''. Nothing else changes: the FLAG filter and the dictionary key stay as they are. A test should check that an ID like a'b comes out as 'a''b', that a null ID gives an empty literal without throwing, and that ordinary IDs produce exactly the same SQL as before.